The unit-selection part of the length-unit settings dialog no longer builds. The measure-unit and edit-box length-unit enumerations now use new member names, but the dialog's switch statements still use the old lowercase ones (cm, mm, dm, m, inch, foot, inch_foot, yard). The dialog must compile against the current names and behave exactly as before. Each input and output unit should set the same minimum number of decimals. Input choices should store the same default length unit. The inch-foot option should still enable its extra checkbox on the output side.

Today, when an input radio button is checked, the handler casts the button's TabIndex to eMeasureUnit and switches on it. For each unit it raises nudDecimalsIn.Minimum: mm to one, dm to three, m to four, inch to two, foot to three, inch_foot to three, yard to four. A comment on the centimetre branch says a one-decimal value becomes two. It then uses a chained assignment to write the matching DoubleEdit.eLengthUnit into both DoubleEdit.DoubleBox.mLengthUnit and mValues.mSelectLengthUnitDlg.mLengthUnitIn. The output side switches on mValues.mFreeMeasureSettingsDlg.mPara.mMeasureUnit and sets nudDecimalsOut.Minimum: cm one, mm zero, dm two, m three, inch one, foot two, yard three. For inch_foot it leaves the minimum alone and enables cbOinchFoot, which is disabled just before the switch.

The breakage is purely about names. eMeasureUnit now spells its members in upper case (CENTIMETER, MILLIMETER, DEZIMETER, METER, INCH, FOOT, INCH_FOOT, YARD). DoubleEdit.eLengthUnit uses Pascal case (Centimeter, Millimeter, Dezimeter, Meter, Inch, Foot, Yard). Code elsewhere is being moved to the same kind of names, and some of it also changes behaviour. Here I only rename the case labels and the assigned values, and keep every minimum, the chained assignment and the cbOinchFoot handling as they are.

One alternative is to add lowercase aliases to the enums so this file need not change. That would leave two spellings of every unit and blur which one is canonical. Another is to switch on raw integers, which would drop the readable labels. Plain renaming is the smallest change and keeps the switch self-documenting.

The riskiest part is the cast from TabIndex. The comment says it relies on each button's TabIndex equalling its eMeasureUnit value. If the renamed enum reordered its members or changed their values, the dialog would still compile but silently pick the wrong unit. I need to confirm the numeric values of the new members match the old ones before trusting the cast.

Two spots need particular care. INCH_FOOT input must still be stored as Foot, with Foot's minimum of three. I also need to check which eLengthUnit member really corresponds to the old foot and inch. Elsewhere in the codebase the old foot and inch map to DecimalFoot and DecimalInch, so I want to make sure Foot and Inch exist and mean the same thing there. The centimetre branch's minimum line sits outside what I am touching and stays as is. Other files that switch on these enums probably need the same renaming, and I should search for remaining lowercase references.

A test should drive each input radio button and check three things: nudDecimalsIn.Minimum, DoubleBox.mLengthUnit and mSelectLengthUnitDlg.mLengthUnitIn. It must pin down that INCH_FOOT yields Foot and that raising the minimum lifts a lower Value. For the output path, it should set each mMeasureUnit and check nudDecimalsOut.Minimum. It should check that cbOinchFoot is enabled only for INCH_FOOT and that the previous minimum survives in that case. A further check should confirm that casting each button's TabIndex lands on the intended enum member.